The adapter classes in the DataModel namespace spell out full Melnotro.WorkspaceManager qualifications on constructor parameters and on the private AdaptedObject property types. These already resolve from the enclosing namespace, and the noise makes the generated-style adapters harder to read. Shorten them without changing behaviour.

HashedSchObjectAdapter lives in Melnotro.WorkspaceManager.DataModel. Its constructor takes a Melnotro.WorkspaceManager.AbstractObject, and its private AdaptedObject property is typed as Melnotro.WorkspaceManager.HashedSCHObject. Because C# looks up simple names through the enclosing namespaces, AbstractObject and HashedSCHObject resolve to the same types without the prefix. The one thing that could break this is a type of the same name inside DataModel itself, or a using alias, taking precedence. That still needs a check for each name before I trust the short form. The same cleanup applies across the sibling adapters such as InstanceAdapter, ModelChangeAdapter and HashedPCBObjectAdapter, so the files stay consistent.

I am keeping the scope narrow. The base class references, and the generic argument in GetAdaptedObject<Melnotro.WorkspaceManager.HashedSCHObject>(), keep their full names for now. That limits the edit to the constructor parameters and property types and keeps the change easy to review. There is no behavioural change, so the real test is that the project compiles and that existing adapter tests still pass with the same types bound.